The SinCos compare sample is fragile. Typing a non-numeric compare value throws an unhandled exception and leaves the channel initialized. The step field's default "1,0" depends on the machine's decimal separator. The resolution box accepts free text. A SinCosRead failure can pop up error boxes repeatedly while the timer keeps running. The interrupt FIFO is touched from the interrupt callback and the UI at the same time with no coordination. Bad input should produce a clear message and leave the board in a clean state. A read error should be reported once, and interrupt handling should not corrupt the queue.

Right now the start handler calls Convert.ToUInt32 on TBCompareValue.Text after SinCosInit has already succeeded. Any bad text throws out of the click handler and never reaches SinCosRelease. TBQuotient ships with "1,0", which reads as intended only under some cultures. CBResolution is an editable combo, so the user can type text and leave SelectedIndex at -1. Indexing the resolution array with that index would fail. The interrupt callback enqueues into interruptFIFO, while the UI side clears and dequeues it. A plain Queue is not built for that concurrency.

For the numbers, I'll use TryParse instead of wrapping everything in try/catch, since a failed parse is an expected user mistake. The step value gets checked up front, right after the FIFO is cleared and before the board is touched, so an early return needs no cleanup. The compare value is parsed after init, so that failure path has to call board.SinCosRelease(ModuleIndex, ChannelIndex) before returning. The default step text becomes "1", which parses the same under any decimal separator. CBResolution gets DropDownStyle DropDownList so only listed entries can be chosen. It probably still needs a selected item at load, which I should check. For the FIFO, I'll wrap the Clear, Enqueue and Dequeue calls in lock (interruptFIFO). Each access is short, so locking the queue itself is simpler than switching to a concurrent collection and keeps the existing try/catch structure.

In the timer handler, the MessageBox for a SinCosRead error is modal, and the timer keeps ticking behind it. That lets further ticks hit the same error and stack up more dialogs before BStop_Click runs. I'll set timer1.Enabled = false before showing the message. The sibling Trigger, Index and Compare samples share these patterns, so they get the same treatment. That includes the extra CheckEventStatus and ReadEventValue error paths where they exist. The Index sample also has a wrong "DisableAndReleaseCompare" message that needs correcting.

A test should cover several cases. Entering "abc" as the compare value shows "Invalid compare value", and a second start succeeds, which shows the channel was released. An invalid step shows "Invalid step value" without initializing. The default step parses under both comma- and dot-decimal cultures. A forced read error yields exactly one dialog.